The sales graph form in HotelMaster (named "GraphForm") does not build into a usable window. The class declares its controls and a Dispose override, but nothing creates those controls, lays them out or wires their events. The class also relies on a few small static helpers it does not yet define: setting a control's back colour, comparing two decimals, starting a process, and reading a DataTable's locale. The form should compile and open as a fixed, borderless white window with a title label, a month selector, the graph area, and Print and Close buttons.

Right now the form declares fields for region1Label, PrintButton and horizontalPictureBox, plus verticalPictureBox and orientationButton, and it has the usual Dispose override and the Landscape property. There is no InitializeComponent, so nothing instantiates the controls, sets their geometry or attaches handlers. Code in the class probably calls a handful of internal static helpers that have no definitions, so the file does not compile. The other forms in this batch are getting the same treatment, with their own layout routines written by hand: the payment dialog and ParentForm among them.

I'm writing InitializeComponent by hand in the plain designer style: create the controls, call BeginInit on the picture box and SuspendLayout, set properties, add everything to Controls, then EndInit, ResumeLayout(false) and PerformLayout. The controls are region1Label as a bold 14-pixel Lucida Sans Unicode caption at the top left, region2Label reading "Month" next to a drop-down-list monthComboBox, a white horizontalPictureBox of 960 by 540 at (20, 50), and PRINT and CLOSE buttons along the bottom. The client size is 1000 by 650, the back colour is white, there is no control box and no border, and Name is set to "GraphForm". The handlers I attach are monthComboBox_SelectedIndexChanged, horizontalPictureBox_Paint, PrintButton_Click and closeSalesGraphButton_Click. I still need to check that each exists with the matching signature, and that closeSalesGraphButton, monthComboBox and region2Label are declared as fields.

I'm dropping verticalPictureBox and orientationButton instead of building them. The layout has a single drawing surface, and keeping fields that nothing creates would only leave null references behind. Before deleting them I need to search the class for any remaining use, including around the Landscape property and the paint and print paths. Anything still touching them has to be redirected to horizontalPictureBox or removed, or the build breaks again.

The helpers are short static methods near the end of the class. ႭႤ sets BackColor. SystemFloatCompare returns whether the first decimal is greater than the second. ႭႠ calls Process.Start with a ProcessStartInfo. ႭႳ returns a DataTable's Locale. Their names are unclear, but the call sites already use them, so I match those names and signatures rather than rewriting every caller. Each one takes two extra ints and loops while their XOR differs from a fixed value. With the values the callers pass, the loop should exit at once, but any caller passing a pair with a different XOR would hang there. I need to confirm that every call site supplies arguments that satisfy each helper's constant.

Because I'm choosing coordinates myself, the edge cases are about layout. The labels use AutoSize, so long month names or captions shouldn't clip. The combo box is fixed at 160 pixels wide, which should be checked against the longest entry. The picture box's lower edge sits at y = 590, just above the buttons at y = 600. Without a border or control box, CLOSE is the only way out, so its click handler has to call back to the parent correctly, probably through closeServantFormCallBack.

A test should build the project, construct the form and check that all six controls are present with the expected sizes and locations. It should check that changing the month selection and forcing a repaint of the picture box raise the wired handlers without throwing. For the helpers, it should call SystemFloatCompare with matching arguments and check the result in both orders and for equal values. It should also confirm that ႭႳ returns the table's Locale and ႭႤ applies the colour.